In the administration console, right-clicking a node shown with the shared plain item list gives no useful menu. A component's root node offers no Component properties, and a folder node under it offers neither Folder properties nor Delete folder. The rule list and its taskpad already offer these. Owners of Filters, Templates, Archive, Attachment maps, Auto-reply and Schedules therefore cannot rename or remove folders, or open component properties, from the tree. The menus should match the rule list, be visible only to owners, and refuse to delete a folder that still holds items.

Right now the shared list control, ucItemListTasklist, builds a caption, a description, the ListView, and the New, Properties, Delete and New folder buttons. New folder calls Folder.CreateSubFolder for owners. The control does not override UpdateContextMenu or PoppingContextMenu. The wrapping ucItemListTaskpad also overrides neither. Whatever popup the main form shows for these nodes therefore has none of the folder or component commands. The rule list's tasklist and taskpad do supply them, and that mismatch is the gap.

I'll give both classes the same shape the rule list probably uses. Each creates its Xceed MenuItem objects once, in the constructor, with texts from ALLFORMS_MENU_FOLDERPROPERTIES, ALLFORMS_MENU_DELETEFOLDER and ALLFORMS_MENU_COMPONENTPROPERTIES. UpdateContextMenu clears the popup and adds those items. PoppingContextMenu sets each item's Visible to Rights.Owner, so the check happens when the menu opens and not at build time. I also test Owner again inside each click handler, so a stale menu cannot act. The Xceed MenuItem clashes with the WinForms one, so I need an alias for it. Making the items once and then re-adding them matches how the popup is reused, and it avoids rebuilding click handlers on every update.

Folder properties calls Folder.FolderProperties() and refreshes with UpdateInformation when it returns true, so a renamed folder shows its new caption at once. Component properties does the same with Folder.Component.ComponentProperties() on the taskpad. Delete folder first asks the user with TREEVIEWUTILS_DELETE_FOLDER_QUESTION, which carries the folder's name. It then refuses with TREEVIEWUTILS_DELETE_FOLDER_ERROR_FOLDERNOTEMPTY if listItems has any rows. Otherwise it calls Folder.DeleteFolder(). Using the list already on screen to decide emptiness is the cheap choice. Each subclass's ReadItems knows its own table, and the base class does not. The catch is that it only counts items, not subfolders. I should check whether DeleteFolder already refuses or cascades for child folders. Every handler wraps its work in try/catch and shows frmException with the component, as the other handlers do.

The Templates list needs a look as well. Its root also shows the challenge/response template, which is stored under FOLDER_ID 0, so the root list is seldom empty. There New is disabled, because no picker offers root templates. That doesn't touch this menu, but it does mean Delete folder on the root would meet a non-empty list. I'll leave root deletion to whatever DeleteFolder and the owner check already do, and I may confirm later that the root node never offers it.

For a test, I'll drive the console through its real popup. Select a node in tvMain, call PoppingContextMenu on the pad, then click the visible item whose text matches the resource key. For each of the six plug-in roots, Component properties should open frmComponentProperties. Then I create a subfolder under Filters and rename it through Folder properties. The test should check the node text and the NAME in PP4_FOLDERS. Last, I delete that empty folder with a Yes answer and check that the tree node and the database row are both gone.

It would also be worth a case that a folder holding items gets the error and stays. Another case should check that a non-owner sees none of the items. Both cases come straight from the guards I'm adding.